The natural-order string comparison in ConfigUtils is hard to follow because two local variables are named as if they held the start of a digit run, when they actually hold the index where the run ends. I want the names to match what they hold, with no change in sorting behaviour, so future readers don't misread the logic.

When both strings have a digit at the current positions `aa` and `bb`, the comparer uses `Array.FindIndex` with `NOT_DIGIT` to find the first non-digit from that position. If the run reaches the end of the string, it falls back to the string's length. It then parses each run as a `BigInteger`, takes the sign of the difference as `comp`, and moves `aa` and `bb` to those indices. The comment above already says "where the digit run ends", and the values are used as the exclusive end for `Substring` and as the next cursor position. Calling them `aStart` and `bStart` contradicts all of that and makes `aStart - aa` read like a negative length.

I'm renaming them to `aEnd` and `bEnd` and nothing else. I considered restructuring, for example not calling `ToCharArray` on every pass, but that would mix a behaviour-neutral rename with a logic change. These are locals inside one branch, so nothing outside the method is affected. Existing tests should still pass unchanged. If any are missing, they should cover "a9" sorting before "a10" and a digit run that reaches the end of the string.